The NonSafe APDU response formatters parse fixed header positions using bare numbers, such as reading the command code from bytes 2–3 and the response code from byte 4. Those layout values should be named once and shared across the formatters, so the layout is readable and can be changed in one place.

Every formatter's VerifyCommandCode does BitConverter.ToUInt16 on responseApdu.GetRange(2, 2) and compares the result with CommandCode. Then the response code is read with GetRange(4, 1) and passed to ResponseParser.ExtractBoolEnum. In this file both happen, and the same literals repeat in the sibling formatters. One of the siblings also keeps its own local const index = 4. The numbers say nothing about the header layout, and keeping them in sync by hand is fragile. I will use COMMAND_CODE_OFFSET, COMMAND_CODE_SIZE and COMMAND_CODE_RESP_OFFSET, which probably live in a shared base or constants class that still needs checking. Where siblings hard-code 5 for the first data field, I will use FieldOffsetValues.OFFSET_FIELD4.

Behaviour must not change. The named values have to equal 2, 2 and 4 exactly, and OFFSET_FIELD4 has to be 5. Otherwise every command-code check and response-code read shifts. A test should feed a known response through VerifyCommandCode and the success path. It should cover one response whose command code matches and one whose code does not, and confirm that the same ResponseCode is extracted as before.